The callback that handles the AdColony V4VC reward result is named UpdateCurrencyText, but it updates no text. It only reports the awarded amount through _Success. The misleading name makes the reward flow harder to follow. It should be renamed after the event it handles.

Right now ShowRewardPatchCommand assigns AdColony.OnV4VCResult to a method called UpdateCurrencyText. That method takes success, currencyName and currencyAwarded and simply calls _Success(currencyAwarded). The name suggests UI work that never happens. Anyone reading the ad path would expect a text update somewhere. Naming the handler OnV4VCResult matches the delegate it is assigned to, and it matches the existing OnAdAvailabilityChange handler that sits next to it. I'm renaming rather than adding a new method that wraps the old one, because a wrapper would leave the misleading name in place. The other tidy-ups happening alongside this, such as GetObject becoming GetLevels, follow the same idea.

The method is public, so I still need to search the project for any other caller of UpdateCurrencyText, including string-based references or inspector bindings, and update them. Behaviour should not change. The handler is still assigned with "=" before ShowV4VC and is still reset to null on both outcome paths. A test can check that a V4VC result still forwards currencyAwarded to _Success.